When the data grid's size or content changes so that the scroll range shrinks, the scroll bars can end up at a different position than the content actually shown. The rows or columns stay offset as if the old scroll value still applied. The visible content should always match the scroll bar position after the bars are recalculated, without the user having to scroll manually.

Whenever the horizontal or vertical scroll bar is recalculated, its ViewportSize and Visibility are set from the measured sizes, and the ValueChanged handler is then reattached. That handler is probably detached earlier in the same routine. If setting Maximum or another property clamps Value while the handler is off, the handler does not run. The bar then shows one position while _columnGrid.Margin.Left or _rowGrid.Margin.Top still carries the old negative offset. The grid appears shifted, with blank space or hidden rows, until the user scrolls.

Rather than leaving the handler attached while I change the properties, I keep the detach/reattach pattern and compare the bar's Value with the negated margin right after reattaching. On a mismatch I call UpdateView(false) to resync. The check is cheap and skips redundant work when nothing moved. A bar collapsed to Maximum 0 with a leftover margin is also covered. UpdateView itself still needs a look to be sure it doesn't re-enter this recalculation in a loop. A test should enlarge the grid after scrolling to the end and check that the margin offset equals minus the new scroll value on both axes.